On a visited profile, a few things go wrong. The stored visitor name is not the name shown on screen. Opening a video preview stores the wrong value as the video id. A server reply missing an expected field yields junk text instead of nothing. After a follow attempt that is not a clean success, the follow button stays and the posts are not refreshed. All of these should behave correctly.

In ProfileVisitorManager, "User_Name_Visitor" is written from the `username` field, not from the name just parsed into `usrName.text`. The preview handler writes `username` into "Video_Id" although the `idVideo` argument is right there. ProfileManager has the same Video_Id mistake, and the tests expect the video URL there. I point both writes at the values the method actually receives or parses. `GetDataValue` calls `IndexOf` without checking. When the key is missing, the -1 result plus `index.Length` cuts the string at a wrong spot, or throws on short data. An offline reply would feed that junk into the labels. I return an empty string when the key is absent, and I apply the same guard in the other loaders.

In the follow handler, the non-success branch only logs "Error al Agregar". I have it hide `followBtn` and show `followingText`, probably because that reply means the follow already exists. This is an inference, and the server's responses still need a look. Afterwards the handler already re-runs `ProfileInfoCharge`. I also re-run `ProfilePostCharge` so the posts refresh too. A test should check that Video_Id holds the clicked video's id, that the visitor name matches the shown name, and that a reply missing a key leaves the field empty.